The eIPO code does not agree on how it names the database-type values of `MDBType`. Some files compare `MDBOps.oDBType` against `MYSQL`, others against `TYPE_MYSQL` and `TYPE_MSSQL`, and others against `MSSQL`. Only one spelling can match what the enum actually declares, so the project does not build cleanly. Every file should refer to the MySQL and MSSQL values the same way the enum declares them. The MySQL-only behaviour must stay exactly as it is: backslash doubling when escaping strings, and the `str_to_date` date handling in the issue update.

In this file, `SqlStr` doubles single quotes in every case and doubles backslashes only when `MDBOps.oDBType == MDBType.MYSQL`. Further down, the switch that builds the `IPOOFSIssues` update has a `MDBType.MYSQL` case. That case wraps the three dates from `MsgGetDataString(107, …)` in `str_to_date(...,'%d/%m/%Y')`. The MSSQL branch sits beside it and probably already uses `MDBType.MSSQL`. The MySQL references are the odd ones out.

The root cause is naming drift across the project. Sibling files spell the same values as `MDBType.TYPE_MYSQL` and `TYPE_MSSQL`, or as `MultiDBAptr.MDBType.MYSQL`. The spelling that fits alongside `MSSQL` is `MySQL`, so I'll standardise on `MDBType.MySQL` and `MDBType.MSSQL` everywhere. That means changing the references, not adding aliases to the enum. Keeping several names for the same value would leave the inconsistency in place for the next reader. I still need to confirm against the enum declaration that `MySQL` and `MSSQL` are the members it defines. If the enum itself is being renamed, every consumer has to move in the same step.

This is purely a rename, and the logic must not change. The escaping order in `SqlStr` stays: quotes are doubled first, then backslashes for MySQL. The `%d/%m/%Y` patterns and the update string itself also stay untouched. The risk worth watching is a partial rename. A leftover old name will normally fail to compile, which is easy to spot. A subtler risk is a stale or different value that still compiles. In that case a switch on `oDBType` could match no case, leaving `sQry` unset, and `SqlStr` would quietly stop doubling backslashes on MySQL. So after editing I'll search the whole project for `MYSQL`, `TYPE_MYSQL` and `TYPE_MSSQL`, including the other helpers named `SqlStr`, `EscSql` and `SqlSafe`, and the order-query switches.

A test should pin down the behaviour on both databases. With `oDBType` set to MySQL, `SqlStr` should turn `a\b'c` into `a\\b''c`, and the issue update should use `str_to_date`. With MSSQL, the backslash should be left alone, and the MSSQL branch should still be the one taken. Ideally the same check runs against each of the escaping helpers.